Two Excel report routines each set a process-wide EPPlus licence setting in code right before opening their template. That setting should not be hard-coded inside report logic. Reports should just open the template and fill it, leaving the licence choice to application configuration.

Both report routines follow the same pattern. They build a FileInfo for the template and the result file, assign ExcelPackage.LicenseContext = LicenseContext.Commercial, and then construct the ExcelPackage from the template. LicenseContext is a static, process-wide property. Setting it again in every report method mixes a deployment decision into report code, and the same hard-coded value is repeated in two places. Whoever deploys the application cannot change it without editing this class.

I'm dropping the assignment from both methods and changing nothing else. Template opening, page creation and saving stay as they are. Moving the line into a shared helper would keep the hard-coded value, so I'm not doing that. I still need to check that the licence context gets supplied for the whole process, probably through the app's configuration or startup, before either report runs. If it doesn't, EPPlus will likely throw when the ExcelPackage is constructed. A test should generate both reports from their templates in a fresh process and confirm that the files are produced.